When a user long-presses a player in the picker, the app asks "Send the information of this player to support?". Today there is no way to confirm that accepting actually opens the mail app addressed to support. Users need that to happen when they want help with a player.

The picker lists players, such as "item 1: Talvora Hall". A long press raises a confirmation dialog asking whether to send the player's information to support. The test host can drive this with "dialog longitem 1" and "dialog positive". What is missing is proof that the positive answer hands off to a mail app. It should fire an android.intent.action.SENDTO intent with a mailto: target rather than stop at the dialog or do nothing. The code that builds this intent probably needs a look, and possibly a fix, in the player-picker handling that the test host reports on.

I will pin this down with an end-to-end test in the same style as the rest of the conductor tests. It starts the host, waits for the first item, long-presses it, and checks the prompt text. It then accepts and waits until the host logs an intent line with the SENDTO action and a mailto: scheme. I match only the mailto: prefix, not a specific address, so the test does not depend on which support address is set. Afterwards it dismisses with "dialog negative" in case anything is left open, so later tests start clean.